When `SetAbrufphase` is called with a number of years, the flexible payout period (`FlexibleAuszahlphase`) stays as it was. This is because a default period is already created when the class is set up. Passing a year value should always produce the matching period, so callers get the call-up phase they asked for.

Right now the initialization block sets `FlexibleAuszahlphase = new BT_Zeitraum( true )` as a default. `SetAbrufphase` only builds a new `BT_Zeitraum` when `FlexibleAuszahlphase == null` and `_abrufphaseJahre != null`. Because of the default the field is never null at that point, so the method does nothing for any year value. Calling it a second time with a different value does nothing either. I could remove the default instead, but other code may rely on the period never being null. It is simpler to drop the null check, so that a non-null year value always replaces the existing period.

When `_abrufphaseJahre` is null, the default or earlier period stays as it is, which fits "only when a year value is given". I'll update both comments to match the new behavior. A test should check three things: the period after one call with a year value, that a second call with different years replaces it, and that a null argument leaves the current period unchanged.